The alter-schedule page's main load routine is hard to follow because many of its local variables have names that say nothing about what they hold, or say something false. The day abbreviation is called DayPK, the section clauses are ED1 and TD, the spread header text is modularsYear, the holiday message is strannual, and a region named "annual leave" guards schedule-lock logic. Anyone maintaining this code has to trace each variable to learn what it is. The names and region labels should describe their actual contents, and the page's behaviour must stay exactly the same.

The method builds the alternate-schedule grid by querying TT_ClassTimetable, walking the dates from txtFromDate to txtToDate, and filling SpdInfo. It does this through locals whose names mislead. DayPK is never a primary key. It holds either dt1.ToString("ddd") or the value returned by dacess.findday, and it is compared to "Sun" and used as a column-name prefix. ED1 and TD are not dates. They are the section SQL fragments " and ct.TT_sec=@sec" and " and nct.TT_sec=@sec" for the outer query and the subquery. modularsYear holds the spread's column header text. strannual and blnannual gather holiday messages and flag the case where strvl is "1", which the "annual leave" region guards. strsecrionval holds the TT_ClassPK that cmdclass returns.

That is the whole problem: readers have to reverse-engineer every name before they can reason about the logic. I'll rename each local to match what it holds. DayPK becomes strday, ED1 becomes secfilter, TD becomes subsecfilter, modularsYear becomes headtext, strannual becomes holidaymsg, and blnannual becomes schedulelock. strsecrionval becomes classpk, and the SubTeach result of the subject_name lookup becomes subname. I'll relabel the regions to match: "schedule lock", "weekday" instead of "monday", and "timetable in force" instead of "holifill", since that block fills from dt1t, the semester timetable.

I'm keeping this to pure renaming. The code invites bigger cleanups, such as collapsing the two near-identical period-filling loops or moving the string-concatenated GetFunction query onto parameters. Any of those would change behaviour or risk it, and would make this change much harder to verify. With renames alone, a reviewer can confirm that every identifier maps one-to-one and nothing else moved. The SQL text, the parameter names (@sec, @todate and the rest) and the control flow all stay byte-for-byte the same apart from the variable names spliced into them.

The risk is scope collisions and missed uses. strday, headtext, holidaymsg and schedulelock need to be new, unused names within the method. secfilter is declared inside the date block, just as ED1 was, so its scope doesn't change. subsecfilter sits at method scope like TD did. Every use of DayPK has to change, including both findday branches, both "Sun" checks, both columnname builders and both period lookups into dset. A stale reference would fail to compile, which is the useful safety net here. Both copies of the subject_name lookup need the same treatment. classpk is assigned but may not be read later in the method, so I'll check the rest of the method for any use. strsecrionval would need renaming there too.

These are all method locals, so nothing outside this file should refer to them. Other files still need a look to be sure nothing depends on a region name or a reflected identifier, though I'd expect nothing does.

A test should pin down unchanged output. For a fixed batch, branch, semester and section and a fixed date range, the grid cells, the column headers and norecordlbl.Text should match what the page produced before the renames. The cases to cover are a range that includes a holiday, where the comma-joined holiday message must be identical, and the strvl == "1" lock path. The section filter is worth covering with a section selected and with "-1", so both the filtered and unfiltered TT_ClassTimetable queries run.